When a windmill's rotor is scaled inside the windmill, the generated sails come out at the wrong size. Instead of keeping the usual blade multiple of the native rotor, the scale seems to be applied twice. The sails should keep that multiple regardless of rotor scale, so scaled windmills look correct.

In NordicVisual, nativeRadius comes from MeasureRadius in rotor space. The comment just after says the larger of the rotor's x and y axis lengths turns that rotor-space radius into windmill units, so nativeRadius is probably converted in place. AuthoredRotorMesh.Create still receives nativeRadius, but the mesh it builds sits under sails, and sails.localScale is set to rotor.localScale. A radius already in windmill units then gets the rotor's scale a second time through the transform. At a scale of 1 this cancels out, which is why the default case would look right. I will keep the raw rotor-space measurement in a separate rotorRadius field and pass that to Create. Everything else that uses nativeRadius stays on windmill units.

The test places a windmill, scales m_propeller by 1.5 and reruns Start. It then compares radii measured in each object's own frame: BlenderAuthoredSails within the sails should equal high within the rotor times 1.5852476, to three decimals.